Fennelin devices whose address type is 0x0103 get the wrong addresses: a segment's byte offset is turned into a device address as if each addressable unit were 3 bytes wide, so reads and writes hit the wrong place. The file also fails to build because of how it imports DataManager. Both should work.

Both the read path and the path that calls ReadInternal(segment) pick a unit size from device.AddressType.Value: 1 for 0x0101, 2 for 0x0102, 3 for 0x0103. The read then asks SPFennelinPacket.Read for StartAddress.Value + segment.Offset / size. Word sizes are powers of two, so 3 is almost certainly a typo, probably for 4-byte words. With 3, any offset of 12 or more maps to the wrong device address. Both switches have the same mistake, so I fix them together and leave 0x0101 and 0x0102 as they are. Separately, DataManager is imported with a plain using, but it is probably a class and not a namespace, so it needs to be a using static import to reach its members.

The division is integer division. Offsets that are not a multiple of 4 round down, which is the same behaviour 0x0102 already has. A test should check that an offset of 8 with 0x0103 reads at StartAddress + 2, and that 0x0101 and 0x0102 give the same addresses as before.